Querying the same plug-in assembly more than once currently fails. The plug-in manager throws when a dll it has already loaded is queried again, and it also appends that assembly's caption entries from the XML file a second time. Re-querying an already known dll should succeed quietly, without duplicate captions and without re-registering its types. A different type claiming a key that is already in use must still be reported as an error, because duplicate keys are a real configuration mistake.

Right now the loader reads every caption element from the XML file into this.prvValues with AddRange. It does this at two points, once in each of the two places that load an xmlFile. Nothing checks whether an entry is already there, so loading the same file twice doubles the entries. After that, each type is registered with this.PlugIns.Add(key, t). The comment next to it admits that Add throws on a known key, so querying the same dll twice fails.

For the captions, I'll filter the newly built Multi objects with Except(this.prvValues) before adding them. That relies on Multi having value equality. Multi.Create probably yields a tuple-like type, but I need to check that it compares by value. Except also removes duplicates inside the new batch itself, which seems acceptable. Except is lazy and enumerates this.prvValues, the same list that AddRange is appending to. I need to confirm the query is fully materialized before the list is modified, or call ToList first.

For the types, I could switch to the indexer assignment, but that would silently overwrite a different type that uses the same key and hide real conflicts. Instead I skip the type with continue when the key already maps to the same Type t. Add still throws when the key belongs to another type. The continue also skips the resource-bounded property checks for that type, which is right, since they ran on the first query.

Tests should pin down three things. Querying one dll twice leaves PlugIns and prvValues unchanged in count. Two distinct types sharing a key still throw. The captions from both XML load sites are not duplicated.